In the row add/modify dialog, a parameter edit is accepted without the station's channel checks. For example, choosing Channel Healthiness as a Globals Master row name goes through even when the device has no channel to pick. The dialog should refuse such an edit, restore the previous value and show the check's message, and accept it once a suitable channel exists. Saving a modified profile row should also be blocked when the row breaks the device's logic expressions, so that invalid configurations are never saved.

Today ModifyParameter in fclsRowDialog runs dgvParamFns.ValidateParam, then row.ModifyParameter, then refreshes the grid with the changed parameters. Nothing asks the controller whether the station's channels allow the new value. So a Globals Master row can take Channel Healthiness with an empty channel list. Save runs the overlap checks and the number-of-points checks, IsNoOfPointsExceedsInMapping and IsValidNpoints, and then calls SaveProfileRow. It never checks whether a modified profile row still satisfies the device's logic expressions.

I plan to call protocolConfigCtrlr.canModifyChannel(stationKey, row, oldXml) after the row has accepted the value, because the check needs the row in its new state. The old XML is captured before the edit. If the check throws, I apply the old value again through row.ModifyParameter and rethrow, so the caller shows the message and the row is not left half-changed. I rethrow instead of returning false because the message carries the reason the user needs. For Save, I add a call to getDeviceController().IsValidInLogicExp(row, true), only when isModify is true. A new row is not yet referenced by any expression.

The global row's ModifyParameter has to set param.XmlInnerText before EnableDependncyParams. Otherwise the dependent channel list is built for the old name and the check sees stale state. The test should add a SYNC211 device, open fclsAddRow on its Globals Master, and set GNAME to Channel Healthiness. The name should be put back to empty and the message should be nochannelsexistsinthechannelnamelistfortheselectedvariable. After a Modbus RTU master channel is added, the same edit should stick, with one channel listed.